Looking up all framework templates for a task duplicates the job-role lookup with its own raw SQL query instead of sharing one path. A task's id occupies TypeId just as a job role's does, so both lookups should return the same set of frameworks and behave the same way. The DAO also keeps Context and Logger fields that nothing reads; these should go.

GetAllFrameworkTemplatesByTaskAsList runs its own query, selecting every FrameworkTemplates row whose TypeId equals the task id. A task's id sits in TypeId exactly as a job role's id does, so this is a second copy of what GetAllFrameworkTemplatesByJobRoleAsList already does for job roles. The two copies can drift apart. The simplest fix is to have the task method delegate to the job-role one, with a short doc comment explaining why that is correct. I am not adding a task-specific filter through GetFrameworksOfType with a FrameworkType argument, because the old query did not filter by type either. I still need to check that the job-role method really returns every framework for the id, whatever its type, and not just JobRole-typed ones. Otherwise task frameworks would silently disappear.

The protected Context and Logger fields are assigned in the constructor but, as far as I can tell, are never read. I will drop them and keep both constructor signatures so that existing callers still compile. Any subclass that reads those fields still needs a check. A test should pin down that the task lookup returns the same frameworks the raw query returned.